The bulletin board reached from the settings window should list every notice currently valid for the server, not just the opening one. A current maintenance notice has to appear alongside it, expired notices must stay hidden, and the config-level test should expect exactly that list.

The bulletin board now opens from the settings window through the server flow, and it should show two titles: the new-server welcome and a weekly maintenance notice, with an expired one left out. The notice config data probably gains an entry with id 3 that is valid today. Entry 2 is probably the expired one. Today the config test asserts that `GetCanUserNotices` yields only `noticeMap[1]`. That no longer matches the data.

I am not changing the filter itself. The date check is what should drop the expired entry and keep 1 and 3, so the expectation should follow the data. The assertion compares arrays, so it also pins the order: entry 1, then entry 3. The list must not include entry 2. That checks the expiry cut-off at the config level. The UI test checks the same thing on screen: "维护公告" as the second title and the welcome text opened first.